The value-parsing helpers that the PDF form and annotation rendering code relies on have names that say nothing, such as gnt, gnr, gnn, gnl, gov, gnh and gpk. Reading the code that builds widget appearances means guessing what each call returns, whether it throws or reports failure, and whether it parses an integer, a float or an object reference. I want these helpers to carry names that describe what they do, and every caller updated to match. Behaviour must not change. The point is to make the appearance-stream and resource-lookup code readable and safer to maintain.

The appearance-building code in TextLayout calls a family of static helpers on PdfValueParser with names like gnt, gnr, gnn, gnl, gov, gnh and gpk. From the call sites I can work out what each does. gnt takes a string and a ref int and returns a bool, so it is a try-parse for integers. gnr returns an int directly from a token, so it is a plain integer parse. gnn turns a reference string like "12 0 R" into an object number. gnl returns a bool with an out int, which makes it a check for whether a value is an object reference. gov is used on BBox and Rect components, so it parses floats. gnh takes a resource value and the document by ref and produces the pattern, shading and ExtGState lookups, so it builds a name list. gpk tests a string's first character against '<' or '['.

None of this can be seen from the names, and that is the real problem. Every reader has to redo that inference, and it is easy to get wrong which helper tolerates bad input. The /Ff flag reads, for example, depend on the try variant: a malformed flags string leaves the flags at zero rather than throwing. Meanwhile the /N stream lookup uses the throwing integer parse on the first token of the reference.

I am going to rename, not wrap. One option is to add well-named forwarding methods and leave the old ones in place, but that doubles the surface and leaves the old names in most callers. Another is to swap the helpers for int.Parse or double.Parse at each site, but that risks changing culture handling and the fast-path behaviour these helpers probably exist for. The names I am choosing describe each helper's contract. TryIntParseFast replaces gnt and IntParseFast replaces gnr. getObjectID replaces gnn and isPDFObject replaces gnl. FloatParse replaces gov, nameList replaces gnh, and StartsWith replaces gpk. Keeping the "Try" prefix on the bool-returning variant preserves the distinction that matters at call sites. I am not touching other obscure names in the same code, such as gsm, gbf, gbl, gcb or grk. That keeps the scope to the value parser's numeric, reference and prefix helpers.

Because this is a pure rename, the edge cases are the ones that already exist, and they must stay exactly as they are. The resources branch still treats a three-token value as a reference only when the first token parses. Otherwise it builds an inline PdfDictionary2. The DA font-size scan still leaves fontSize untouched if the preceding token is not an integer. The font lookup still falls back when isPDFObject returns false. BBox corners still combine bboxValues indices 0 to 3 the same way before the Matrix transform.

The rename reaches well beyond this file. The other part of TextLayout that handles /Opt, /I and resource dictionaries has to change, and so do AnnotationFactory's resource and XObject resolution and PatternColorSpace's pattern and shading loading. Any other caller in the project has to change as well. The definitions themselves in PdfValueParser need renaming in the same step, or the build breaks. I should search the whole project for each old name, including reflection or string-based lookups, though I doubt any exist.

A test should pin down that nothing behaves differently. It should render a few forms: a combo box, a list box, a checkbox, a radio button and a push button, each with /Ff set on the field or inherited from the parent. It should include an indirect /Resources dictionary with ExtGState and Pattern entries, and a widget whose /Rect and /BBox need float parsing with a non-identity /Matrix. The output should match what it was before the rename. A malformed /Ff value should still be treated as zero flags.